When the setup wizard saves the client export range as SelectedDate (Start mode) or CurrentDate (other modes), the plug-ins' client export has no branch for these values, so no clients are exported. These settings should export the same clients as the "only clients on exported sales" range, so customer data reaches the report.

Today the client query builder in this mapper checks ClientExportRangeType against All, which builds the company-wide query filtered by f.Nazwa, and against OnlyInReport, which calls GenerateKLTWithRPS. The enum also has CurrentDate and SelectedDate, which the setup wizard writes. Its comment says no plug-in's client export has a branch for them, so this method probably falls through to whatever the later code returns. I widen the OnlyInReport condition so SelectedDate and CurrentDate take the same GenerateKLTWithRPS path. I don't add separate branches or remap the value when the configuration loads, because the wizard's dates probably only narrow which sales are exported. The sales-based client query already covers that.

The same pattern exists in the other connectors' KLT and KLT2 generators, so each needs the same condition. The enum comment and the stale "empty string" comments also need updating. Tests should cover all five enum values. SelectedDate and CurrentDate must give the same query as OnlyInReport, and All and ByAttribute must stay unchanged.